In the WPF UI code, some local variable names say the opposite of what they hold or are needlessly plural. The clearest case is in the show-window handler, where a comment has to explain that the flag means the reverse of its name. Locals should be renamed so each name says what it holds, without changing behaviour.

In IsForeground, the handle from Win32Helper.GetForegroundWindow is stored in foregroundWindows, a plural name for a single handle. In the show-window handler, isMinimized is set to the negation of WindowState == Minimized before Show is called. So it is true when the window was not minimized, and a comment warns readers about this. It then gates NoticeNext together with e.Notice. I'll rename the locals to foregroundWindow and wasNotMinimized and drop the warning comment, because the new name says what the comment was there to say. I am keeping the expression as it is and not inverting the logic. The rename alone makes the meaning clear and cannot change behaviour.

The same clean-up is going through sibling files (cwindow, nickname used for a group name, popup, _statusText), so this is a consistent rename across them. The logic stays identical. A quick check should confirm that a notice still advances only when e.Notice is set and the window was not minimized beforehand.